The test helper that opens the journal's guild page returns whatever tab the book happens to land on when no tab is named. That makes guild-page assertions depend on leftover state. Calling it with no argument should always show the progress tab, so tests read a known, stable screen.

GuildPage opens JournalBookWindow at "guild_missions", and when tab is null it only waits and captures the screen. Which tab is visible then probably depends on whatever the window remembered from an earlier open or test, so any test that calls GuildPage() without a tab reads an unpredictable page. I want the no-argument call to mean "the progress tab". I'll make "guild_tab_progress" the default value and drop the null branch, so every call waits, clicks the tab, waits, and screens. I'm choosing this over keeping null and adding a click, because one path is simpler and an explicit tab is always clicked.

The try/finally close with UserDismissed stays as it is. A caller can still pass null explicitly, which would now send "click " with an empty tab name, since C# concatenates null as an empty string. I need to check that no caller does that, and that "guild_tab_progress" is the right clickable name. Existing tests that expected the old default landing tab may need their assertions revisited. A check should confirm that GuildPage() shows progress content even after another tab was used just before.